Constructing this control leaks a graphics object every time. It also opens badly in the Visual Studio designer, because the font setup run from the constructor does not notice design time. The control should release that resource and skip runtime font setup when designed.

Right now the constructor calls CreateGraphics inline just to read DpiX against CaptureClientStyle.HIGH_RES_MIN and pick the AgentGuiIcon alignment. The Graphics object it returns is never disposed, so each instance holds a GDI object until finalisation. I'll keep it in a local and dispose it once the alignment is set. A using block would also do, but only property assignments sit between creation and disposal, so an explicit Dispose after the if/else is enough.

The second problem is in setTextFonts, which the constructor calls directly, as its comment notes. It guards on this.DesignMode. That flag depends on the control being sited, and the designer sites a control only after construction, so inside the constructor it is still false and the runtime font work runs in the designer anyway. LicenseManager.UsageMode reports design time already during construction, so I'll guard on that. I should probably also check other DesignMode checks reached from the constructor. A test should confirm the designer opens the control without running font setup, and that creating many instances does not grow the GDI object count.